The mesh of the shape keeps shrinking every frame at a fixed rate. It shrinks whatever the current value is, so after a while it collapses to nothing. Its vertex size should instead match the fraction left each frame. It should grow back if that value rises and hold steady if it stays the same.

Right now Awake caches mesh.vertices into vertices. Every frame the loop multiplies each vertex's x and y by 0.99 in that same cached array and writes it back to the mesh. The existing comment says it outright: the shrink compounds with the frame count and ignores fV. The transform's localScale already follows fV / 0.01f, so this vertex pass drifts away from it over time. The cause is that the array being scaled is also the array that holds the result. There is no reference shape left to scale from.

I'll keep a second copy of the vertices, taken from the mesh in Awake, as baseVertices. Each frame I'll rebuild x and y from that copy times fV / 0.01f. That makes the result a pure function of fV. z is left as it is, as before. The factor matches the localScale one, so on x the vertices and the localScale now apply the same factor twice. That is probably worth checking. A test should pin down that a fixed fV gives the same vertices frame after frame, and that raising fV restores size.